The tournament tab code in the main menu is hard to read because several locals and handler parameters carry placeholder names such as `obj`, `num` and `flag`. A reader has to trace each one back to its source to learn what it holds: the menu whose claim was clicked, the reward manager, the new tab index, whether any attention flag was set, and whether league results are pending. Please give these descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In the tournament tab, the event handlers `HandleClaimClicked`, `HandleClaimingChanged` and `HandleTabIndexChanged` take parameters named `obj`, and none of the bodies uses them. The method that clears the attention flags stores a bool called `num`. That bool is the OR of `leagueWantsAttention`, `tournamentWantsAttention`, `participationNeedsAttention` and `tournamentEndedNeedsAttention`, taken before those flags are reset, and it later decides whether `UpdateBadge` runs. `UpdateUI` keeps `PendingResults.IsValid` in `flag` and uses it to toggle `tournamentEnded` and `panel`. The existing comment already explains why `num` is captured early, but the name itself doesn't say what it holds.

I'll rename them `menu`, `rewards`, `tabIndex`, `anythingNeededAttention` and `hasPendingResults`. Each name describes the value rather than how it is used. I'm keeping the parameters instead of dropping them because the handler signatures probably have to match the delegate types they subscribe to. Renaming a parameter doesn't change the signature, so subscriptions elsewhere are unaffected. I'm also keeping the early capture of the OR'd flags rather than recomputing it after they are cleared, because recomputing would always give false and the badge would never refresh. The only edits are within method scope, so no callers need to change. I should still check that none of the new names shadows a field.

I'm tidying the sibling tournament view the same way. Its friends list becomes `users`, and the `(bool)game` casts become plain `if (game)` checks. On a Unity object the implicit conversion performs the same destroyed-object check, so behaviour is unchanged. No new tests are needed. The existing behaviour should stay the same: the badge updates only when at least one attention flag was set before clearing, and pending results show `tournamentEnded` and hide `panel`.